In the personal center controls, the button that opens the sub-reply editor under a comment is named as if it recalled or withdrew something. Both the local button variable and its click handler use "Recall", yet the button shows the reply ("huifu") icon and its job is to show or hide the reply editor. That misleads anyone reading or changing the code into thinking a withdraw action exists there. The naming should say "reply" throughout, in this file and in the sibling control that uses the same handler name. Behaviour must stay exactly as it is.

Right now the footer of each comment builds an ImageTextButton called doRecall. It uses the huifu normal, over and upon icons and is wired to Recall_Click. Its DataContext is set to secondReplyEdit, and the existing comment already says the reply button toggles that editor. Recall_Click's own summary says it shows or hides the sub-reply editor held in the button's DataContext and swaps the icon to match. So the code is right and only the names are wrong. "Recall" reads like un-sending a message, which is a different feature, and someone could later attach a real recall action to the wrong handler.

My fix is a pure rename: the variable becomes doReply and the handler becomes Reply_Click. I rename the variable at its declaration, at each property assignment, at the Click subscription, at the footerPanel.Children.Add call and at the later DataContext assignment. I could add a new handler and keep the old one as an alias, but that leaves two names for one behaviour, which is the confusion I'm removing. The handler is private, so nothing outside the class can depend on its name. I still need to check the XAML for a Click="Recall_Click" hookup, because the compiler catches that only when the markup is compiled.

The other PersonalCenter control has its own private Recall_Click that its ReplyButton subscribes to. I rename it to Reply_Click as well so the two controls stay consistent. Each class keeps its own private handler, so the two don't clash. Every use of each name must be updated, or the build fails with an unresolved name.

Nothing changes at runtime: the same icons, margin, font size, image size and empty content, and the same editor toggled through DataContext. A test can't assert a name, so the check is that the project builds and that a manual or UI test still passes. In that test, clicking the reply icon under a comment shows secondReplyEdit and swaps the icon, and clicking it again hides the editor, in both controls.